The enemy health bar does not track health smoothly. Its width jumps in coarse steps: at 60 of 100 health it still shows full width, at 40 it shows half. The bar should shrink in direct proportion to current health, so players can read how hurt an enemy is.

In EnemyHealth's OnGUI, the width is 100/(maxHealth/curHealth)*x. The comment calls maxHealth/curHealth integer division, so the inner quotient truncates. Any health above half the maximum gives a quotient of 1 and a full 100 px bar, and the width then drops in steps. The expression also divides by curHealth, and this file has no curHealth > 0 guard before it. A dead enemy probably throws divide-by-zero here. Casting one operand to float would remove the truncation, but it would still divide by curHealth. I'd rather multiply first and divide by maxHealth once: 100f*curHealth/maxHealth*x. That stays in floating point and is 0 wide at zero health.

The same expression appears twice, once in rect and once in the GUI.Box call, so both must change together. The comment needs rewriting too. The other health scripts use the same formula and need the same fix. A test should set curHealth to 60 of 100 and check that the drawn width is 60.